The alert stream window has two problems. When streaming fails, the status text shows the error only briefly before being overwritten with "중지됨", so the user never sees why it stopped. Also, each time the window loads it subscribes to tutorial state changes and never unsubscribes, so closed windows stay referenced and keep reacting. The error should stay visible, and a closed window should stop listening.

In Start_Click the catch for general exceptions writes "오류: " plus the message to StatusText. The finally block then always dispatches a reset that re-enables BtnStart, disables BtnStop and sets StatusText to "중지됨". That last write runs right after the error text, so the error is lost. I'll keep a local flag that the catch sets and have the finally skip only the status write when it is set. The button resets still run either way. A cancellation through OperationCanceledException leaves the flag unset, so a normal stop still shows "중지됨".

For the tutorial hook, the Loaded handler attaches an anonymous lambda to TutorialState.Instance.OnChanged. A lambda that is never stored can't be detached, so the singleton keeps the window alive and keeps calling Show on it after Close. I'll move the handler into a named method. Loaded first removes it and then adds it, so a second Loaded does not double-subscribe, and a Closed handler removes it. Tests should check three things: a thrown error leaves the "오류:" text in place, a cancel shows "중지됨", and raising OnChanged after the window closes no longer reaches it.